When aiming above the accuracy band, the vertical shot offset goes the wrong way: it does not rise past 1 toward the range's upper limit. Also, after a scoring first tournament shot, the next shot still counts as a goal. Both should be fixed.

Above the band, the code sets __offset.y to 1 plus (direction − threshold) · rest / (rest − accuracy). But rest is computed as 1 − max. That is negative whenever range.yMax is above 1, so the curve's target 1 + rest falls below 1 instead of reaching yMax. The old comment even says yMax must sit below 1 − accuracy, which contradicts the idea of going above 1. The fix is to flip rest to max − 1 and keep the formula's shape. The value then starts at 1 at the threshold and rises. The divisor stays positive only when yMax is above 1 + accuracy, and the comment should state that condition. I would rather not add clamping here; a config that breaks the condition is a setup mistake.

Separately, __isGoal is never cleared before a new shot, so a goal from a first tournament shot leaks into the next one. I'll reset it just before __local.Shoot. Tests should check that __offset.y is 1 at the threshold and grows above 1 past it, and that __isGoal is false at each new shot.